The Occupancy and Income statistics reports need a check for a date range that crosses the year end, say November to January. The month list should follow the range in order (11, 12, 1), and the day counts should go in the right month slots, January with 31 days. Without this, a wrap-around error could slip in unnoticed.

This is a test-only change: no other code file is touched. frmStatistics already builds its XML from sRpt, dtStart and dtEnd after RefreshDisplay. The existing tests seem to use ranges inside one year, so nothing checks what happens when the month number wraps from 12 back to 1. A report that sorted months by their number, or worked out days per month from a single year, would show January first or put the wrong day count in a slot.

I set dtStart to 1 November of _dtMonth's year and dtEnd three months later. The test checks that the iMonth values under //Months/Month come out as 11, 12, 1, so they follow the range and not calendar order. It also checks that the Total table row with iMonth=3 has iMonthDays of 31. That means slots are numbered by position in the range and the third one is January. Then I switch sRpt to Income and read sXML again without calling RefreshDisplay. I am assuming the getter rebuilds the document for the new report. I still need to confirm that against the other tests in the file. The month order should be the same for both reports.